Level event triggers fetch the game's hosts (timers, counters, zones, steps, spawn points and outland/virus logic) through GameLevel.hrl(), a name that says nothing about what it returns. Every call site should use a clearly named accessor for the level's switch center, so the trigger code reads plainly.

In this trigger, Register checks mTimerId first and registers Notify with TimerHost for mTime. Otherwise, if mCounterId is positive, it registers with CounterHost for mNum. Either way it sets mActions. Both host lookups go through GameLevel.hrl(). The meaning of that name is unclear, and it returns the object that holds all the hosts. The sibling triggers use the same call in Register, and some also use it in their notify handlers. The object is the switch center, so I am renaming the accessor to GetSwitchCenter and updating every caller in the same pass. An alias would leave two names in use.

Behaviour has to stay exactly as it is. Only the accessor name changes, and the branch order and the conditions mTimerId > 0 and mCounterId > 0 are untouched. I still need to search the project for any other hrl() callers, since a leftover one will fail to compile. A test should check that a timer-backed trigger and a counter-backed trigger still register and still fire their actions.